The UI tests for the main window each carry their own copy of the timer that waits for OnePageConfig to appear, runs the test body, saves any exception and closes the form. The copies have started to differ. I want one shared way to do this so every test waits for windows and reports failures the same way.

Right now this test starts a Timer at 100 ms inside Ui.Run. On each tick it looks in Application.OpenForms for a visible OnePageConfig. When it finds one, it stops the timer, sets shown, runs body inside a Try that saves any exception in err, and closes the form. After ISP_MAIN_.Main returns, it throws a wrapper around err and asserts shown. MenuTests had its own WhenShown, and DeviceJobsTests had OnDialog with a static DialogError. These were the same idea with small differences: MenuTests puts Visible inside the FirstOrDefault predicate, while OnDialog checks it afterwards. I plan to replace every copy, this one included, with a single WhenShown(Of T) that all the test classes can reach.

Failures must still come through. Once the local err and its rethrow are gone, the shared helper, or probably Ui.Run, has to carry the exception from body back to the test. That needs a check. I set shown before calling body, so the assertion still tells apart "the window never opened" and "the body failed". A test of the helper should confirm both cases: a throwing body fails the test, and a window that never appears produces the "did not open" message.